When the server starts a sync run across several devices, it moves the run forward even if only the last device accepted the request. A failure on any earlier device goes unnoticed. The run should fail whenever any device does not accept the request, with or without the group password, so the user sees the error instead of a half-started sync.

In the no-password path, the sync request loop assigns the result of each `BeginSync` call to `sendM13Success`. That overwrites earlier results, so the flag ends up holding only the last device's answer. If an earlier device refuses and the last one accepts, the run still moves to `CollectDestinationData`. The password-confirm command `PsOkCMDExecute` has the same pattern with `masterFlag`, so both need fixing. I'll start each flag at `Count > 0` and AND in every result. I could break out of the loop on the first failure, but I keep calling `BeginSync` for every device so the loop behaves the same as today and only the verdict changes. An empty device list still counts as failure, which keeps the current behaviour and matches the existing comment. I'll update that comment to describe the all-devices rule.

A test should build a run with two devices: first a made-up device that cannot accept the request, then the real client, which accepts it. It should exercise both the password and no-password paths, and assert that the client-configuration failure flag is set and that `CurSyncTaskState` stays at `None`. The test helper's `Start` needs to be public so the test can set up the group before adding devices.